The BiPRO enum types (BT_ST_Antragsart, BT_ST_Zahlungsweise, BT_ST_Steuerart, BT_ST_Werteinheit and others) now have members whose names carry their code-list suffixes. Our code still refers to the old member names, some of them odd placeholders, so it no longer builds against the updated model. The plausibility checks in this file, and everything else that uses these enums, need to use the current member names while keeping the same behaviour.

In this plausibility file, three places still use outdated enum members. The application-type switch branches on BT_ST_Antragsart.Neuantrag to decide whether ValidiereVoraussichtlicheZulassungstag or ValidiereVersicherungsBeginnBeiWechsel runs. The sample premium builder sets Zahlungsweise to BT_ST_Zahlungsweise.iXYearly and adds a 19 percent tax whose ArtID is BT_ST_Steuerart.iXNoneGross. The special surcharge/discount check accepts only BT_ST_Werteinheit.NotApplicable. Under the reworked model the first three become Neuantrag_01, Jaehrlich_1 and Versicherungsteuer_1. Those are the same members the other builders and GetSteuersatz now use, so a premium built here still matches those lookups. I leave the control flow alone and only change the names. The Werteinheit case needs care. The nearby comment says "NotApplicable", and the name I plan to use is WaehrungGemWaehrungsschluessel_20. That name probably means a currency unit, so I should check it against the code list before assuming it is the right replacement. I also note that the Rechtsschutz factory builds its SonderZuAbschlag condition with Prozent_10. If that product goes through this check, it would raise FehlerSonderZuAbschlagWerteinheitFehlt, and that still needs a look.

Other files that use these enums must switch to the new names too: the Rechtsschutz and Privat builders, GetSteuersatz's default argument and lookup, and the switch over payment frequencies. Tests should confirm three things: a Neuantrag_01 application goes to the 180-day admission-date check, the premium built here matches GetSteuersatz's yearly Versicherungsteuer_1 lookup, and the Werteinheit check raises its message exactly when the unit is null or differs from the accepted value.